The collection manager no longer builds against the project's current enums. It still uses the old names: ECT_Total as the collection count, EPT_* prop names such as EPT_Two, EPT_TenPack and EPT_BirdOfParadise, and ECT_BirdOfParadise. The rest of the code is moving to names like ECT_Max and the EIPT_* prop types. Please bring this class in line with the current names so the project compiles again. The "bomb fire" discount should still land on the six grenade types and the two case packs, and the piggy bank unlock should still grant its upgrade. Saved unlock data should keep loading as before.

OCollectionManager keeps five things per collection item: the star cost, the unlock state, the title and two description strings. It sizes all of these arrays from ECollectionType.ECT_Total and loops from 0 to that bound when it loads, saves, counts unlockable items and clears them. When the BombFire item is unlocked, both at load time and in the unlock path, it sets the first price of six props to a flat 50 and rewrites the description of two pack props. When the bird-of-paradise item is unlocked, it raises that prop's grade to 1 if the grade is lower and writes it back with WriteNativeInfo. Every one of those lookups goes through an enum name.

The failure is a naming mismatch, not a logic fault. Callers elsewhere already use names like EIPT_Grenede_Ice, EIPT_Grenede_Confuse, EIPT_UpgradeHP and size their tables with *_Max bounds. So this file now refers to enum members that probably do not exist anymore, and nothing builds. The fix is to point each reference at its current member. ECT_Total becomes ECT_Max. ECT_BirdOfParadise becomes ECT_PiggyBank, and its prop becomes EIPT_UpgradePiggyBank. The six discounted props become the six grenade types: Ice, Flash, Fire, Poison, Confuse and Stum. TenPack and TwoPack become EIPT_BigCase and EIPT_SmallCase.

I could add old-name aliases to the enums, such as ECT_Total equal to ECT_Max, and leave this file alone. But that keeps two vocabularies alive, and the other files are clearly settling on one. So I'm renaming the references here and keeping the behaviour the same. The prices stay a hard-coded 50, the grade check stays "below 1", and the description strings stay as they are. Whether their wording still fits the renamed items is a separate question.

The real risk is persistence. Unlock state is stored under "collection_" plus the integer index, and the star count under "collection_starnumber". If ECT_Max has a different value from the old ECT_Total, or if the members were reordered when they were renamed, existing saves would map onto different items. I still need to check that ECT_PiggyBank and ECT_BombFire sit at the same ordinals the old members used, and that ECT_Max equals the previous count. The same goes for EPropType. The grenade mapping has to follow the old one position for position, so the discount lands on the same six slots it always did. I'll check each pairing against the prop table and not trust the names alone.

Nothing else in this file should need touching. The star reset through ODataManager.SetStar(0), the log line that drops the first four characters of the enum name, and CanUnlock and IsUnlocked all keep working once the symbols resolve. A new member with the "ECT_" prefix still trims cleanly. Other users of the old names, such as the mission events in APlayer and the HP grade in OGameManager, are being updated in parallel. Any remaining stragglers will show up as compile errors.

A test should pin down four things. First, all five arrays have length ECT_Max. Second, unlocking BombFire sets the first price of exactly the six grenade props to 50 and updates the BigCase and SmallCase descriptions. That must happen both when the unlock is made and when LoadCollectionData reads a saved unlocked state. Third, unlocking PiggyBank lifts EIPT_UpgradePiggyBank from grade 0 to 1 but leaves a higher grade alone. Fourth, a save-then-load round trip through PlayerPrefs restores every unlock flag at the same index.